Moving emitters travel backwards. An emitter with distinct start and end positions begins its life at the end position and ends at the start. Its forward vector still points from start to end, so motion and facing disagree. Emitters should start at vEmitterStartPos and reach vEmitterEndPos by the end of their life cycle.

In the branch that interpolates, I compute fLerp as dwTick divided by m_dwLifeCycle. I then call Vector3.Lerp with vEmitterEndPos as the first argument and vEmitterStartPos as the second. Lerp returns its first argument at 0, so tick 0 lands on the end position and the emitter slides toward the start. The comment even records this inverted behaviour as if intended. Meanwhile vForward is computed as end minus start, so the emitter faces one way and moves the other.

The fix is to swap the two Lerp arguments so fLerp of 0 gives the start and 1 gives the end. I also correct the comment. I considered flipping fLerp to one minus the ratio, but that keeps the confusing argument order. vForward already matches the corrected direction and stays as it is. Probably some effect data was authored around the reversed motion and needs a look. A test should check that tick 0 yields vEmitterStartPos, that tick equal to the life cycle yields vEmitterEndPos, and that the displacement has the same direction as vForward.